Tracked AI objects behave differently depending on which way they need to turn. When the bearing to the target is off by more than 1 degree on one side, forward slew stops until the heading is corrected. On the other side it keeps moving ahead while turning, unlike the slow variant, which handles both sides alike. Separately, when the current and target velocities have opposite signs, the eased result nearly always comes out as a quarter of the target instead of scaling with how far apart the two are. Both should behave symmetrically and sensibly.

In the heading update, after sending the heading rate, the code halts forward motion by sending AXIS_SLEW_AHEAD_SET with 0 and returning when headingDif is more than 1 degree in radians. The comparison is signed. A large negative headingDif never trips it, so the object keeps moving ahead while turning hard one way but stops for the same error the other way. The slow variant below already compares the absolute value. I use Math.Abs(headingDif) here too rather than adding a second negative-side check, because that matches the existing pattern and keeps the 1 degree threshold in one place. I rewrite the comment, which currently describes the signed check.

In the velocity helper, the sign-change branches compute per as (1 / velocity2) - velocity1, or the mirror form. Those are sums of two positive terms, so per is usually above 1 and gets replaced by 0.25. The result is then just velocity2 times 0.25, whatever the gap. What is meant is the reciprocal of the gap: 1 / (velocity2 - velocity1), and 1 / (velocity1 - velocity2) in the other branch. Inside each branch the signs guarantee the gap is strictly positive, so there is no division by zero or negative per. The per > 1 clamp to 0.25 stays as it is and now only applies when the gap is below 1. The comments' worked examples need updating: -2 and 4 gives 1/6 and a result of about 0.67. For 0.5 and -0.1, the gap is 0.6, so per is about 1.67 and is clamped to 0.25, giving -0.025.

Tests should pin down that a headingDif below -1 degree halts forward motion just as one above +1 does, and that values within ±1 degree do not. They should also check both velocity examples, plus a gap just under 1 to exercise the clamp.